The test names across the suites carry leftover prefixes like J1_, J2_ and J4_J5_. These numbers mean nothing to anyone reading a test report, and they drift out of step as tests are added or merged. The cominterop export test also writes scratch files named after one of these prefixes. The names should describe only the behaviour they check, and the scratch file names in the export test should say what they are for. Test behaviour and assertions must not change.

In CominteropTests, each test method starts with a numbered tag: J1_ListsEveryProductRow and J2_ExportsEveryRowToTheNamedFile_AndNothingWithoutAName. The J2 test also uses that tag in its throwaway files. It posts xlfile as "j2-test.xls", then reads and deletes that file under 001_cominterop/src. After that it posts "j2-test.aspx" and asserts that no such file is written. The same tagging runs through GgTests (J3 to J10, including the combined J4_J5_ name) and MelteDorTests (J11). So the cleanup has to cover those suites as well, not only this one.

I'll drop the prefix and keep the descriptive part of each name as it is. For the combined J4_J5_ case that becomes ImpossibleDateFailsTheSave_AndKeepsTheDialogOpen. Renaming a [Fact] method changes only how xUnit reports it, so nothing else needs to change. It's still worth a quick search for any filter or CI config that selects tests by the old J-names. For the scratch files I'll use "export-test" in both places, for the .xls and the .aspx. Each name appears twice, once in the Root path and once in the posted form value, and both spots must change together. If they don't, the first part reads a file that was never written and fails. The second part would be worse: it would check a path nothing could ever write, so the assertion would pass without testing anything.

The assertions stay as they are. The tests should still show the product rows, the five-line export that starts with "5\tChef Anton's Gumbo Mix\t" on the fifth line, and that an .aspx name is never written. A stale j2-test.* file left from an earlier run won't matter, since the new names don't collide with it.